Inside namespace A, several call sites still refer to D and M through the fully qualified global::A prefix. Inside that same namespace this only adds noise and makes the code harder to read. The wanted outcome is the same calls written with the short names, with no change in behaviour.

Right now this file reaches D and M as global::A.D and global::A.M even though the code sits in namespace A. The spots are the M.A(this) call after the ids are updated, the new D(), and the D.Load(dataFilePath) call. The settings block still behaves the same: it starts from an empty D and loads from dataFilePath only when File.Exists returns true. Another file already writes D settings = new D() but then calls global::A.D.Load, so I'll tidy the Load calls there too, for consistency.

The global:: prefix is only needed when some nearer scope has its own D or M. Before I drop it, I need to check that no nested type, member or using alias called D or M in these classes would now bind ahead of A.D or A.M. If the project builds and these calls still go to the same targets, the change is good. A test only needs to confirm that facility settings still load from an existing file and still fall back to an empty D when the file is missing.